On a fresh install with no chart set, no catalog is selected. Saving a waypoint then fails, and a man-overboard point saved after a normal waypoint is not offered back on the next start. Saving should work without a catalog, and the MOB point must survive a restart.

When the catalog name is empty, the database save reads cKatalog.Auswahl.Name unconditionally. With an empty Katalog table, Auswahl is Nothing, so this throws before the intended fallback to "XXXX" can run. The waypoint dialog's btnSave_Click has the same problem because it copies Auswahl.Name and Auswahl.Nummer without a check. I will guard both places and leave Auswahl itself alone. Making the selection never Nothing would touch every catalog consumer just to fix two reads. With the guard in the save, the existing "XXXX" fallback covers the missing catalog.

The second part concerns the engine's single Wegpunkt object. It is reused, so after the user saves "Boje" it still carries that point's WPNummer. When it is then marked MOB and saved, the row is written with that number. Load_MOBWP probably looks for the MOB record under number 0, so the row is missed. I will write 0 as wp_nummer whenever blnMOB is set, and check that nothing else relies on MOB rows keeping their own number.

A test should start from an empty catalog table and save a named waypoint through the dialog. It should then flag the same object as MOB, save it, build a new cEngine, and expect Load_MOBWP to return true with the name "MOB" and no logged errors.